Panorama loading in the app slowly consumes memory and can hang. The WWW requests used to load panoramas, from the disk cache or from the internet, are never released, so memory builds up as the user moves between panoramas. Starting a new load does not reliably cancel the previous load loop. An internet download that stalls leaves the loader stuck in the loading state with no way out. The cached file is also written under a path that ignores the crypt setting the load was started with. Loading should free its resources, give up on stalled downloads with a clear error, and cache consistently.

Right now `loadPanorama` tries to cancel the old loop with `StopCoroutine(loadPanoramaLoop(crypt))`. That call builds a new enumerator, which never matches the running one, so the old loop keeps running. Since this component only runs the panorama coroutine, I'll use `StopAllCoroutines()` here. It stops whatever is running, and there's no need to keep a Coroutine handle around. In the loop, every WWW, both the cached one and `wwwInternet`, is left to the GC. Those hold native buffers, and that probably explains the memory growth. I'll call `Dispose()` on every exit path, after `fillHeaders` and after the texture has been taken out wherever the path uses them. On the success path that means after `saveOnDisc`, because it still needs the bytes. The same dispose pattern goes into `Main`, `ImageLoader` and `SoundLoader` so all loaders behave alike.

The internet wait loop spins with no limit. I'll add a cutoff: once `tInternet` goes past 120, the loader sets ERROR with `ErrorType.TIME_TOO_LONG`, disposes the request, falls back to `defaultPanorama`, unlocks the pins and exits. That leaves the UI in the same state as the other error paths. I'm assuming `tInternet` counts seconds, so I need to check how it is incremented, and I need to confirm that `TIME_TOO_LONG` already exists in `ErrorType`. A download that goes past the limit while still making progress will be cut off. I accept that trade-off.

`saveOnDisc` currently calls `urlToPath(url)` without passing crypt, so the cache path can differ from the path the reader uses when crypt is false. I'll give `saveOnDisc` a `crypt` parameter that defaults to true, which keeps existing callers working, and pass it down. Tests should cover three things. Calling `loadPanorama` twice must leave only one loop running. A stalled request must end in TIME_TOO_LONG with the default texture. A panorama saved with crypt off must be found again on the next load.